Several test classes each carry a private copy of the same helper that captures what the game writes to standard output while an action runs. The same duplication exists for copying the running game's saved PlayerPrefs file into a fresh data folder. Tests should share one implementation of each, so fixes and behaviour stay consistent and new tests don't copy the boilerplate again.

ShopSettingsTests and PlatformTests each define a static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. The two bodies are the same apart from the parameter name and doc comment. BootTests and AdTests both build a copy folder by calling GameRun.NewDataPath, creating the directory and copying PlayerPrefs.json out of GameRun.DataPath. GameRun already holds shared harness helpers like NewDataPath, Seconds and Click, so it is the obvious home for both. I'll add a public static Log there using the PlatformTests wording, which notes that Debug.Log writes to standard output. I'll also add a CopyData that returns the new folder.

In this file the private Log goes away. The music-toggle test and the subscription/support test then call GameRun.Log instead. Behaviour must stay the same: the finally block restoring Console.Out is the edge case that matters, because a throwing action must not leave later tests writing into a dead StringWriter. The existing assertions, such as "EducationBGM stopped" versus the music volume message, already pin the captured output, so they should pass unchanged. The other callers need the same rename, and I'll check that no other test class still keeps its own Log.